The form initializers clutter their calls with redundant casts. They cast factory documents to IUDOBean or UIUDOBean, or through dynamic, before passing them on, even where the interface already converts implicitly. This hides intent and adds noise. The casts should be dropped and behaviour kept the same.

In this initializer, the factory result from UdoFactoryClass.CreateDocument is cast with `as` to ILicencePlateGroup. That result is then wrapped in an explicit (IUDOBean) cast before it goes to UDFInitializator.InitializeUserFields. The outer cast appears to add nothing. In one sibling form the same pattern is fed to InitializeUserFields with no IUDOBean cast at all: the MeterReading form using the generic overload. That suggests the document interfaces probably already convert to IUDOBean implicitly, most likely through inheritance, though I should confirm it for ILicencePlateGroup. If the conversion holds, dropping the cast changes nothing at run time. A failed `as` still yields null, which goes to InitializeUserFields exactly as before.

I keep the `as ILicencePlateGroup` so the object type and interface stay paired, as the comment describes. The same cleanup applies across the other form initializers: the IUDOBean and UIUDOBean casts, the dynamic cast, and the enum casts in an attribute. The real check here is that it compiles. No test needs to change, since behaviour is identical.